When a production run is looked up by GTIN and none of its active products has that GTIN, the service fails with a generic invalid-operation error instead of the intended "production run product not found" error. Callers should get the domain-specific not-found exception, so the missing-product case can be told apart from real failures and handled accordingly.

Right now the lookup loads the run, wraps it in ProductionRunModel, and picks the run product with ActiveProductionRunProducts.First(...) where the packaging GTIN matches. It then null-coalesces to throw ProductionRunProductNotFoundException. The existing comment already admits the flaw: First throws InvalidOperationException when nothing matches, so the coalescing branch never runs and callers never see the domain exception. The fix is to use FirstOrDefault, so a missing match yields null and the coalescing throw does its job. I prefer this to catching InvalidOperationException around the call, because a catch could also swallow unrelated errors. I also drop the stale comment. ProductPackaging can be null, and the ?. already handles that, so such a product just fails to match. While I'm in this file I remove the usings that are no longer needed.

A test should give the run an active product whose GTIN differs, or no active products at all, and assert ProductionRunProductNotFoundException. A second test should confirm that a matching GTIN still resolves to the right run product.